When a session-ended notice arrives and the mini logouts window pops up, the window opens empty. The notice that caused it to open is lost. The window should show that first notice right away, so admins can see which session just ended.

Right now SetupMiniLogoutsWindow subscribes to AdminSvc.SessionEndedNotifyReceived and ignores the event argument. On the dispatcher it returns early if a loaded MiniLogoutsWindow already exists. Otherwise it constructs a new window from the view model and shows it non-modally. The window probably collects later notices through its own subscription or the view model. The notice that triggers creation fires before the window exists, so it never reaches it. That is why the first entry goes missing.

The fix is to capture the argument as `notice` and hand it to the new window before Show. That needs a public AddNotice method on MiniLogoutsWindow, which I still have to write or check. The early-return path stays as it is: a window that is already open should receive notices through its existing path, not this one. I need to make sure the window doesn't also pick up this same notice through its own handler, or it would appear twice. A test should confirm that the first notice appears exactly once in a freshly created window.